The call tests cover placing, answering, cancelling and ending a call between two users, but three behaviours have no coverage. The first is the in-call controls on the caller's page: muting the microphone, and opening and cancelling the audio-device sheet. The second is a user logged in on two devices: accepting on one device should stop the ring on the other. The third is an incoming call arriving while the callee's central hub connection is down, where polling should still surface it. These are easy to break quietly, so they need end-to-end tests.

Today the file drives real app instances through AppDevice. A helper registers a user over HTTP and then, inline, walks the new device through the intro, the Shell's InitializeAfterIntro and login. TwoUsersAsync returns two devices and B's user name, and CallAsync makes A call B and waits for the call pages. The existing tests tap EndCallClick or CancelOutgoingCall. Nothing touches the microphone toggle or the device sheet, nothing logs one user in on a second device, and nothing exercises the path where the hub is not connected.

For the in-call controls, I extend the test that already reaches an active call. Once the caller's page is Active and the waiting overlay is hidden, I tap ToggleMicClick and check that IsAudioActive is false. Then I open the sheet with OpenDeviceSheetClicked. No browser engine lists devices in the test environment, so the sheet opens empty after its wait. I wait until DeviceSheetOverlay is visible with Opacity exactly 1, tap CancelDeviceSheetClicked, and wait until it is no longer visible. Checking the opacity matters: if I cancel mid-animation, the close path I am meant to test might not run. All of this happens before EndCallClick, so the existing teardown assertions stay the same.

For two devices, I need a second device logged in as the same user, and the login steps are currently stuck inside the registration helper. I split them out into a LogInAsync(device, name) that the registration helper calls after its POST. Then the new test starts b2 against the same TestServer URL and logs it in as bName. A calls, and I wait for b2 to show CallPage. B taps AcceptIncomingCall. I assert that b2 falls back to CallsPage and that B is still on CallPage. I read b.CurrentPage through b.Ui so the read happens on B's UI thread. The risk is ordering: b2 must actually be ringing before B accepts. Otherwise the test passes trivially, which is why I wait for b2's CallPage first.

For the hub-down case, I resolve ICentralHubClient from B's services. On B's UI thread I call ClosedManuallyAsync(true) and then stop its Connection with CancellationToken.None. I mark it manually closed first so the client probably doesn't reconnect on its own and undo the point of the test. I then assert IsConnected is false, so the test really runs without the hub. After that I call CallAsync. Its existing wait for B's call page is the assertion that polling found the call. That wait may need a longer timeout if the polling interval is long; I still need to check how Until handles timeouts.

Together these tests pin down four things: the mute state flip, the device sheet opening fully and closing, ring dismissal across a user's other devices, and the polling fallback for incoming calls.